The held-item setup in PController_HeldItemRenderer uses cryptic two-letter locals, `hp` and `hs`, for the HandPoint transform and the HandSpot component. Readers have to scroll back to work out what each one means, and the two names are easy to mix up. They should get descriptive names so the spawn-and-parent logic reads clearly. Behaviour must stay exactly the same.

When a new held item is rendered, the code spawns `renderedGo` and looks up a child named "HandPoint". It stores that child's local position in `handOffset`, or zero if the child is missing. It then fetches a `HandSpot` from the children, copies its local scale with a null-conditional fallback to `Vector3.one`, and, if `rotateWithHand` is set, copies its local rotation onto `renderedGoRotater`. Both locals are named `hp` and `hs`. They differ by one letter and say nothing about their role next to fields like `handOffset`. That is the only problem here.

I'll rename them to `handPoint` and `handSpot`. These mirror the child name and the component type, so the connection is obvious. I'm keeping the type declarations as they are, `var` for the first and explicit `HandSpot` for the second, so the change stays purely a rename. Every use has to be updated: the null check and position read for the first, and the scale expression, the null-and-flag condition and the rotation copy for the second. Both are locals inside this block, so nothing outside should change, though a quick search for other same-named locals doesn't hurt. The null-handling paths stay identical. No new test is really needed; an existing check that held items still get the right offset, scale and rotation, with and without HandPoint and HandSpot, would confirm nothing shifted.